When a field map view has a mapping whose field is left empty in the inspector, a static widget set does not reliably fill that view. The other mappings, such as the name, should still get their values. Instead the empty field trips up the filling loop. Unassigned mappings should just be skipped, so half-configured prefabs still show their data. A test should cover a static set whose views each carry such a mapping.

In the field map's fill loop, each mapping builds a DataPoint from fieldMapping.field using FieldMapExplorer.I, and only afterwards checks isValid to skip it. When the field proxy is empty, field is null. Building a DataPoint over null probably fails or misbehaves before the validity check ever runs, so the remaining mappings are not filled. The fix I'm going for is to guard up front: if the field is null, use DataPoint.INVALID. The existing isValid check then skips that mapping. This is simpler than teaching the explorer or the DataPoint constructor about null, and it reuses the skip path the loop already has. The provider lookup point[fieldMapping.key] still runs for the skipped mapping. I still need to look at whether that lookup is harmless for a key like "maxHp" that is absent from the data.

For the test, the WidgetSet tests need the same card fixture that BinderTests builds privately. So I'm moving Card up into BindingTest as a protected helper. I'm also pulling the unassigned-mapping setup into AddUnassignedMapping(map, key), which BinderTests now calls in place of its inline copy. The new WidgetSet test adds two heroes to the party and builds two cards, each with an unassigned "maxHp" mapping, as toggles of a static set. It binds the set to "party" and asserts that the name texts read "Bram" and "Cai". That pins down that filling continues past the unassigned mapping.